The new receipt-billing tests use receipt number TR32, and ReceivedBillIsReadOnly in BillingTests inserts a receipt with that same number. On the shared test database the two collide, so one test can fail depending on run order. Each test needs its own receipt number.

ReceivedBillIsReadOnly creates bill TB32 through Bill and then inserts a CS_RECEIVE row with RCV_NO 'TR32' directly. It does not delete any earlier row first. The new ReceiptBillingTests helper Receipt("TR32", "TB320", False) deletes and reinserts TR32 for a different bill and customer. Both classes run against the one database that Db.Setup prepares. If RCV_NO is a key, the BillingTests insert probably fails whenever the receipt test's row is already there. Even without a key, the receipt test would take over a row the other test relies on.

The new tests number their receipts to match their J-numbers, so I rename the older one rather than them. I could put a delete before the insert, but the two tests would still overwrite each other's data. A distinct number, TRB32, removes the clash. The test still links that receipt to TB32 and TC32, so it checks the same thing. Other fixed RCV_NO values in BillingTests may clash with the new TR33 and TR34 too, and that needs a look. Running both classes together in either order should pass.